When a rider object is taken again from the pool for a new, faster rider, it should tuck down at that rider's own speed. It does not always do so today, which shows a fast rider in the wrong posture.

A rider that leaves the race goes back to the pool, and the next rider that appears probably reuses that object. Whatever decides the tuck-down posture probably reads state left over from the earlier occupant, such as a remembered speed or animator parameters, rather than the new rider's speed. So a 45 km/h rider on an object that last carried an 18 km/h rider can stay out of "keep_down". I would reset or recompute that per-rider state when the object is handed out again, rather than relying on the first update after reuse, because a stale value can decide the first transitions.

The test should pin down the exact sequence. Ann rides at 18 km/h for a few ticks, then leaves for two seconds so that her object returns to the pool. Bea then rides at 45 km/h. After that, the animator under CharacterContainer/Rider-1-8 should report the "keep_down" state.